The Facts, Timeline and Relationships views each build their own read-only row list using the same settings repeated in every view. The lists should look and behave identically and be defined in one place, so a change to one reaches all three without editing each view.

Today PeopleDetailsRelationshipView builds its _grid field inline as a new DataGridView. It is docked to fill, read-only, with no add, delete or row resize, single selection, full-row select, fill-mode column sizing, a Window background, and the name "grid". PeopleDetailsTimelineView and PeopleDetailsEventGridView carry the same block word for word. Three copies will drift apart as soon as someone tweaks one of them.

I'll make PeopleDetailsEventGridView own an internal static factory that returns a fresh grid with those exact settings. All three fields call it, so each view still gets its own instance and no control is shared between parents. I'm using a factory rather than a shared base class because the views already differ in presenters and interfaces. Keeping it internal keeps it inside the assembly. A test should check that the grids from all three views have identical property values and are distinct objects.